In ShowInfo, the local flag `first` reads backwards. It is false on the call that takes a new visitor and true otherwise, and a comment has to warn readers about it. Rename it so the name says what it means and that comment can go.

Today ShowInfo sets `first` to true, then sets it to false when `Customer` is null and `cus` gets adopted. The panel is moved only when the mouse position differs from `pos` and `!first`. So the flag is really true when a customer is already held, and a reader takes "first" to mean the opposite. I'm renaming it to `held`, which makes `!held` read as "just took a new visitor". That makes the comment's "reads inverted" warning unnecessary, so the comment now simply says the flag is false only on the take-over call. Inverting the value and renaming it `first` would also work, but that means flipping every use and risks a logic slip. A plain rename leaves the behaviour unchanged.

Nothing outside this method uses the local. The renames in Waiter (`bestTrash` to `bestSet` and similar) and in CustomerStoreyChecker (`otherlvl` to `ownlvl`) are the same kind of misleading-name cleanup. A test should confirm the panel still repositions only on the adopting call and that the showstattime guards are unaffected.